The helical/spiral cutter-location arc segment can give its begin point, end point and length, but there is no way to ask it for the tool pose partway along. Callers need position and tool orientation at any fraction of the segment, clamped at the ends. This lets them sample, interpolate or subdivide toolpaths that contain these arcs.

Today the segment stores `begin`, `end`, `circleCenterAxis`, `axialMove`, `angleOnProj`, `radiusBegin`/`radiusEnd`, and an axial tilt (`axialTiltAxis`, `angleOnAxialTilt`). It exposes `Begin`, `End` and `Length` but nothing between them. I want a ratio-based evaluation. Ratios at or below 0 return `begin` exactly, and at or above 1 return `end`, so endpoints are not touched by rounding. In between, I project a reference point onto the plane normal to the axis to get a radial direction. I rotate that direction by `angleOnProj * ratio`, scale it by a radius interpolated linearly from `radiusBegin` to `radiusEnd`, and add the axial offset. The tool normal is the begin normal rotated about the tilt axis by a proportional angle.

The tricky case is a spiral that starts at zero radius. There the begin radial is degenerate, so I anchor on the end point instead and rotate by `ratio - 1`, subtracting `axialMove` to recover the axis base. If both radii are zero, I guard `radial.IsZero`. If the tilt axis is near zero length or the tilt angle is not finite, I keep the begin normal. Tests should pin the endpoint clamps and check that the result at ratio 1 matches `end` for a spiral starting at zero radius. They should also check that the midpoint of a flat circular arc lies at the expected angle and radius.